The homepage red dots (patients, staff, shop, income, sign-in) often show the wrong state. A parent dot that should light up when one of its child dots is set stays dark, and a dot's first appearance on the homepage does not always match its current status. Players miss things that need attention, or see dots that do not go away. The dots should show the true status of their point as soon as the homepage initialises. They should then keep following it as children change. The on/off state should be applied the same way everywhere, so nothing else on the dot is left visible.

Each homepage init method binds an image with RedPointMgr.Bind. Because binding alone may not apply the status until the next change, the method then seeds the dot by setting the image component's enabled from GetPointStatusByID. In the red point manager, every registered point gets a fresh RedPointBranch from RedPointBranch.Create(), even when it names a parentId. So a child is never linked to its parent, and the parent's status cannot follow the child. I plan to have a child join its parent's existing branch, taken from PointInBranch, when the parent is already registered. The refresh loop will then set every bound image in PointWithImages with gameObject.SetActive, using GetPointStatusByID, so parents update along with their children.

Once the manager drives visibility through SetActive, the homepage seeding with enabled no longer matches. A dot could be shown by one path and hidden by the other. For example, the manager activates the GameObject while the image component stays disabled from the first seed, and the dot never appears. The seeding calls therefore need to use gameObject.SetActive too. I am keeping the explicit seed rather than leaning on the refresh loop, because the existing comment says binding alone may not apply the status until the next change. That holds for all five dots: patients, staff, shop, income and sign-in. For the sign-in dot, RefreshSignRedDot runs before the bind, so the seed reads the freshly computed status. The staff dot still calls RefreshStaffRedPoint after seeding.

One edge case: a child registered before its parent still gets its own branch, because the branch lookup needs the parent to exist first. The order of registration probably matters and still needs a look. Any prefab that hid these dots by disabling only the Image component also needs checking. A test should register a parent and a child and set the child true. It should then check that the parent's bound GameObject becomes active. It should also check that each homepage dot's active state matches GetPointStatusByID right after its init method runs.